DatasetParameterContainer is a partial class split over many files, and several of those files each declare the same shared fields, such as LocalUserLevel and STD_LockingState_1. The project should build with each shared field declared once, and every dependency list that names these fields by string should still find them.

Right now this file declares LocalUserLevel as an EDDI32DataObject. Its comment says the PTP port state and PTP clock accuracy parameters name it as a string in their dependency lists. Other parts of the same partial class also declare LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, ModuleInfo_ActInstance, MID_SystemFilterMode_1 and SU_Density_1. C# merges the parts into one type, so declaring a member name twice is a compile error.

The fix is to keep one declaration of each shared field and drop the copies. Giving each file its own renamed field would not work: DependencyAttribute entries and paths like "$.Parameters.ModuleInfo_ActInstance" point at these exact names, and a rename would break those links without any compile error. The remaining declaration must keep both the name and the type every user expects, EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1. I still need to confirm that exactly one declaration of each field remains somewhere in the class. A test should build the container and check by reflection that each of these names exists once with that type. It should also check that the dependency lists naming them still resolve.